Opening a saved filing in the XBRL editor no longer works. The export dialog now stores a filing under the current database schema, with the report, its chosen periods and its facts kept as separate records. The editor still loads from the older agreement-style tables and spreadsheet sheets, so choosing View from the record browser fails and nothing useful appears. The editor should load a filing together with its company, periods and facts. It should show the concept tree and a fact sheet with one column per reporting period, pre-filled with the stored values, and raise no error dialogs.

Right now `LoadReportData` builds every working table from the old layout. It reads the company from `Agreement` and the column axes from `Dimensions`, both keyed on `AgreementNumber`. The unit list comes from `ReportingPeriod` plus three hand-inserted rows, and the element list from `DetailReportDefinition`. Filing options come from `NaicsCommodityAgreementNames`, with columns such as `IsBrochureEntry`, `XmlFile` and `YaleHarvard`. Role and footnote tables come from Excel sheet names, and the year in each sheet name depends on `AppSettingsStore.GetEnabled()`. None of these tables or columns exist in a filing written under the new schema, so the queries return nothing or fail. The first `OptionsTable.Rows[0]` access then throws long before the form can draw anything.

I'd rather not add a compatibility layer that imitates the old tables. Instead I'll point each existing table at its new source and keep its role in the form, so the rest of the form keeps consuming `ColumnDefinitions`, `unitTable`, `elementTable`, `OptionsTable` and the others as before. `DefaultOwner` is now a `ReportId`. The company comes from `Company`. Period columns come from joining `ReportPeriod` to `Period`, newest first, with `PeriodId` aliased as `ColumnKey`. Facts come from `Fact`, with the constant columns `MapType`, `CellRef`, `RowIndex` and `ColIndex` projected in, so code that expects those columns still finds them. The role and footnote sources both become `DimensionMember`, and the footnote source keeps only the members where `IsDefault = 1`. That ends the year-dependent sheet switch.

A few cases need care. The unit table becomes `PrecisionOption` and its primary key is now `Decimals`. I still insert the three fixed rows (100 as "Exact (INF)", 0 and 2) at the top, so the query must exclude those values or the key collides. Path handling currently tests `Contains(":")`, which misjudges UNC and other rooted paths. I'll switch to `Path.IsPathRooted` with `Path.Combine`, and apply the same handling to `templatePath` only when it is non-empty. `DetailLevel` becomes a check of `ReportScope` for "consolidated", which needs `ReportFactory.BuildMode` to offer `Consolidated` and `Standalone`. The fallback that adds an options row when `OptionsTable` is empty now fills `ReportId`, `CompanyId`, `Name` and `PeriodEnd`. It still sits after the earlier `Rows[0]` reads, and that ordering needs a look.

`BuildTableSchemas` has to follow the data. The primary keys become `PeriodId`, `code` and `id`. `ComboCode` and `DisplayCode` are built from `StartDate` and `EndDate`. The `linkTargets` entries are keyed on `Tag` and joined from `Axis` and `Code`. `MatchTable` and `ItemTable` get node- and concept-shaped columns such as `id`, `ParentId`, `Label`, `Tag`, `IsAbstract` and `Precision`, and the table's default sort moves to `RootIndex,NodeNumber`.

Other parts of the form must agree with these names. The grid's context-menu handler moves to `Value_`/`Has_` column prefixes, `id`, `MemberIds` and the `ParentChild` relation. `BuildTree` picks roots where `ParentId` is empty and reads `IsAbstract`. The `MainTable` and `ResultTable` queries come from `StringTable` entries, and I'll need to check that they fit the new tables as well.

A test should walk the path a user takes. It creates company C1, writes a Report row, two ReportPeriod rows (20182019 and 20172018) and one Fact for the company name, then constructs `XbrlEditorForm(reportId, "C1")`. It should assert that `isDirty` is false, show the form, render the grid and confirm no dialog text appeared. It should also check that the five top tree nodes appear, with "Name of the company" under the first, and that the period headers read "2018-19" and "2017-18". Finally, the name row should hold "Acme Steel Ltd" with `Has_20182019` true, and the grid should have 19 rows.